The area comparison in this contrast check passes multipart polygons that should fail. If the first outer ring's area minus its holes is within tolerance, a later outer ring that exceeds it is never caught. Any outer ring exceeding the tolerance should fail the check.

The loop walks the rings and, for each outer ring, works out val1 - sunVal: the ring's area minus its holes. It stores that value in P2MinA, which starts at double.MaxValue and acts as a running minimum. The early return tests P2MinA > pAreaTolerance, but a running minimum never goes back up. Once one outer ring comes in at or below the tolerance, P2MinA stays there, and every later ring is effectively ignored. So the result depends only on the rings up to the first small one. The existing comment claims every ring is checked, and that claim is wrong.

The simplest fix is to compare the current ring's own net value, val1 - sunVal, against pAreaTolerance, and keep the early return. I'll leave the P2MinA update alone, but I still need to check whether anything after the loop reads it. I'll also correct the comment. Tracking a running maximum instead would also work, but it adds state for no gain. A net value exactly equal to the tolerance should still pass. Single-ring results should not change. A test should build two outer rings, the first within tolerance and the second above it, and expect false. It should also cover the reverse order and the all-within case, which should return true.